The table code for the DDZ game still uses the old shared game enum for the juji (sniper) honour designation. Its crush-to-death check also passes a gameplay mode to the card-type helper. Both should work on their own, without those outside dependencies, so the honour effect and the crush check behave as before once the shared types are gone.

Right now the designation setup compares honorType against GameEnum.HonorType.Juji to pick DESIGNATION_PREFAB_Juji and _designationPrefab_Juji. CheckCrush2Death calls DDZJDCardHelper.GetCardType with eRoomGameplay.Qz as an extra argument. Both tie this file to shared types I am pulling this area away from. The honour value comes from VillageOfAnchorMgr.GetUserHonorType. There, 0 means no honour, and the sniper honour is 1. So a local VillageHonorType enum with Null = 0 and Detain = 1 keeps the same number. I would rather compare against that than a bare literal 1. The same goes for the other head-panel code that tests for 0.

For the crush check, I am dropping the gameplay argument. That only holds if the GetCardType overload without it gives the same card-type ids for Qz rooms, and that still needs a look. The switch on cardsType and GetCardsValue depend on those ids, probably the ones in the new DDZCardsType constants such as bomb4 = 13 and bomb3 = 26. A test should check that a juji honour still loads the juji prefab. It should also check that a bomb hand played onto a two or the big joker is still flagged as a crush.